The CRC card's concrete diagram class still uses the old ElleRen namespaces and the untyped ConcreteDiagramItem base. Every method has to cast DiagramItem to CrcCard, and the class no longer lines up with the reworked core API that other item types such as ERD entities, diagram descriptions and sequence actions are moving to. That API covers typed model access, the new field type, SetField reporting dependant changes, and SimXml-based IO. Responsibilities are now objects with text rather than plain strings. Bring the CRC card onto the core API so it compiles and behaves as before: drawing, layout, field hit-testing and in-place editing.

The class today derives from ConcreteDiagramItem and pulls its model through DiagramItem, with an explicit CrcCard cast in Draw, GetLayoutHash, CalculateLayout, GetFieldAt and every branch of SetField except Name. It imports ElleRen.IO, ElleRen.Projecting, ElleRen.Visualisation and ElleRen.Commands, and it lives in ElleRen.DiagramItems.Crc. The other item classes are moving to ElleRen.Core.* and a generic ConcreteDiagramElement<T> base. The ERD entity, the diagram description and the UML sequence action all now read ModelElement directly. The CRC card has to follow or it will not build against the core.

I'm switching the base to ConcreteDiagramElement<CrcCard> and tightening the constructors to take a CrcCard instead of an AbstractDiagramItem. Every cast then becomes plain ModelElement. I considered keeping the casts and only changing the base, but typed access is the whole point of the generic base, and the sibling classes already do it this way. GetDefaultBounds becomes a public override and CalculateLayout a protected override, matching how DiagramDescription is being changed. The name bounds move from the field nameBounds to the NameBounds property in layout, drawing and hit-testing. DrawRectangleShadow loses its first argument, as it does elsewhere.

Responsibilities change from strings to objects. In Draw and CalculateLayout I read .Text. The responsibility field reports .Text as its value. SetField writes to Responsibilities[index].Text instead of replacing the list element. That assignment now mutates the existing responsibility object rather than swapping in a new string. Whether anything else holds a reference to that object and cares still needs a look.

Hit-testing becomes GetFieldAtNormalized, a protected override returning DiagramNavigableField. Presumably the base does coordinate normalisation and calls it. For the name I return GetNameField() instead of building the field by hand. Superclass, subclass, responsibility and collaborator fields are built with a null second argument, since none of them navigate anywhere. The test order stays the same, and so do the null-superclass guard and the null fallthrough. SetField gains the out BasicMemento dependantChangeMemento parameter. The card has no dependant changes, so I set it to null at the top. The switch still returns false for unknown names.

The IO hooks become public overrides taking SimXmlWriter or SimXmlReader plus the XElement. They remain empty, since the card stores nothing extra. The ERD entity drops SetDetailsFromXElement entirely, but I keep it here with the new signature. I still need to confirm the base still declares it, or this override won't compile. Callers that build ConcreteCrcCard from an AbstractDiagramItem will need to pass a CrcCard. Those construction sites and the project loader should be checked.

For tests, I want to create a card with a superclass, subclasses, several responsibilities and collaborators, and run layout through a drawer. Hit-testing each region should return the right field name, index and text, and a point outside every region should return null. A null superclass should yield no SuperClass field. Editing a responsibility through SetField should change that entry's Text, leave the list count unchanged, return true and produce a null memento. An unknown field name should return false. Round-tripping the card through save and load should keep it intact.